The MyRoom coffee tests only cover a player who still has coffee. Nothing checks what happens when the coffee check reports zero left. In that case the popup should show "0" as the inventory count in place of the before/after counts. Its buy button should lead to the exchange prompt ("How many would you like?") and must not call the use API. This matters so the out-of-coffee path cannot break unnoticed.

Today every MyRoom test goes through OpenMyRoom. That helper calls PlayerSession.StartHome() with no arguments, calls the footer's VIP button handler (HeaderFooterPanel.OnVipButton) and checks that MyRoomScene is loaded. So every test runs against the same default server answers, and I have no way to make myroom_coffee_check_api report that the player has no coffee. I need the game server to answer with a zero-count response, and the simplest lever seems to be the GAME_SERVER_PARAMS environment entry. The log line "answers myroom_coffee_check_api@coffee=0.json" suggests a canned response keyed by that parameter, though I still need to confirm the server side picks it up.

Rather than writing a second, near-copy helper, I'll give OpenMyRoom an optional IDictionary<string, string> env that defaults to null and pass it on to PlayerSession.StartHome(env). The existing tests keep calling it without arguments. This assumes StartHome accepts an env dictionary and treats null as no overrides, which is worth a quick check. It also needs the System.Collections.Generic using.

The new test passes coffee=0, taps LimitTime and waits. It then pins down four things. The log names the coffee=0 answer file, so the override actually took effect. The ItemCount block shows Title "Inventory" followed directly by NoLabel "0" and then Time, which proves the before/after pair is replaced. Tapping BuyButton shows "How many would you like?". And myroom_coffee_use_api never appears in the log. That last check is the important one: with zero coffee, buying must go to the exchange and not try to spend coffee the player doesn't have.